The activation round-trip test for the handheld's systemdata.xml only pushes a hand-written placeholder file and, after copying it back, checks merely that some local file exists. It never shows that the note-taking registration number and activation code the application actually saves reach the device and can be read back afterwards. The test should exercise the real system data as the application stores it and confirm those values survive the copy to the device and back.

Right now the test builds a local path under handheld.Folder("config/Velviza Systems/FRS") and writes a literal "<SystemData>codes</SystemData>" string there. It then checks that ActivationController copies that exact text to \Application Data\Velviza Systems\FRS\systemdata.xml on the device. After deleting and copying back, it only asserts File.Exists(local). So it trusts that the test's hard-coded path matches where the application keeps the file, and it never checks that anything meaningful comes back. I want to populate SystemData.Instance with a NoteTakingRegistrationNumber and NoteTakingActivationCode and call Save(), so the file is written wherever the application really writes it. Whether that location is redirected into the handheld's temp area probably depends on the fixture setup, and that still needs a look.

On the device side I check with Assert.Contains for the activation code rather than an exact string match, because the serialized XML carries other elements. SystemData is a singleton, so I dispose it before setting values so no earlier state leaks in. I dispose it again before the delete and copy-back so no cached instance hides a missing file. Load(true) then forces a fresh read from disk, and the test asserts the registration number matches. A final DisposeInstance keeps the state from reaching other tests in the shared collection. The test file also needs the Velviza.Frs.Database.Data namespace.